The shared helpers in MathMy and ProcsUnityMy no longer accept calls that omit trailing arguments or use named arguments. As a result, Behaviour_OneAnimation_And_Release and several other behaviours stop compiling. Each call site needs to spell out every argument, and the startup validation must keep working exactly as it does now: the single-layer check, the layer index, and the "is child" checks.

During startup this behaviour checks that startDo_Layer_Set has exactly one bit on via MathMy.Bit_SingleOn_Is, converts it to an index with MathMy.Bit_Single_To_Index, and verifies with ProcsUnityMy.Child_Is that action_Child_OneAnimation and each listed object are children of gameObject. It logs an error when a check fails. All of these calls lean on default parameter values. The helper library is probably being moved away from optional and named parameters, perhaps for an older compiler or for callers that can't use them. The same pattern appears elsewhere: LanguageSwitcher's Resources_Load call moves from named to positional arguments, and ArrayOfString_IndexOf and Child_Is gain explicit arguments in other behaviours.

I could keep overloads in the helpers, but that would just hide the dependency. Passing the values explicitly makes each call's meaning visible. The risk is choosing a value that differs from the old default and silently changing behaviour. So I pass true to Bit_SingleOn_Is, 0 to Bit_Single_To_Index, and false to Child_Is, and I still need to confirm these match the previous defaults. A test should pin down that a single-bit layer mask passes and yields the same index as before, that a multi-bit mask still logs the error, and that direct and non-child objects are classified the same as before.